The code that spawns the floating damage number over a tile uses confusing local names: one has an underscore suffix, and another contains a typo ("damageIndicatog"). The names also don't separate the prefab from its spawned instance. Rename them so the code reads clearly, without changing behavior.

In the damage-indicator block, I fetch the DamageIndicator prefab from PrefabManager into damageIndicator_obj. I then instantiate it at the tile rect's center plus a random offset between -0.25 and 0.25, and store the clone in damageIndicatoggameObject. Last, I get the Glade.UI.DamageIndicator component and call SetValue(damage). The only problem is naming. "_obj" breaks the camelCase style used nearby, "damageIndicatoggameObject" is misspelled, and both variables are GameObjects, so neither name says which is the prefab and which is the instance.

I'll use damageIndicatorPrefab for the asset and damageIndicatorObject for the spawned clone. That way the prefab/instance split is obvious at the Instantiate call. Both are locals, so nothing outside this method refers to them and no other file needs updating. Position, offset, rotation and the SetValue call stay exactly as they are. Because nothing observable changes, no new test is needed beyond making sure the file still compiles.